Browsing local files only works on Windows. On Mono/Linux or macOS the root "/" lists logical drives instead of the real root folder, and paths are turned into backslash-separated Windows forms, so folders and files cannot be opened or listed. Local browsing should work with '/'-separated file systems, and Windows behaviour should stay as it is.

Today the listing code treats path "/" as a special case and enumerates Directory.GetLogicalDrives() as folder items. Any other path goes through LocalFileStorageItem.ToLocalPath and then gets a literal backslash appended, so that "C:" means the drive root. Elsewhere a backslash is an ordinary filename character, so the path names something else. The conversion helpers also convert between forms: ToLocalPath strips the leading slash and swaps slashes for backslashes, ToStoragePath adds a leading slash and swaps backslashes for slashes, and the item constructor does the same as ToLocalPath. On Unix the storage path already is the local path, so those helpers should return it unchanged when DirectorySeparatorChar is '/'.

I key everything on System.IO.Path.DirectorySeparatorChar and do not check the OS, because the separator is what actually matters here. The drive listing runs only when the separator is '\\'. The trailing separator becomes a trim-then-append of the platform separator, so "/" stays "/" and does not turn into "//", which could read as UNC. I also fully qualify System.IO.FileInfo, because a project FileInfo type may clash. A test should check that "/" lists real root entries on Unix and drives on Windows, and that "C:" still means the drive root.